On the recipe screen, when I pick another recipe in the combo while I have unsaved edits and choose to keep them, the grid still shows my edits but the screen now counts the new recipe as current. Saving can then write those edits to the wrong recipe. The combo and the recipe in use should stay on the recipe shown in the grid.

In the recipe selection handler, CategoriaRicetta is set to CategoriaSelezionata whether or not the pending edits are resolved. Only when Modificato is false is the grid cleared and reloaded through LoadRecipeParameters. So if the user keeps the edits, the grid holds the old recipe's values while CategoriaRicetta and the combo point to the new one. A later save would probably apply those values to the newly picked recipe.

My fix is to set CategoriaRicetta only inside the branch that reloads the grid. In the else branch I set comboBoxRecipeId.SelectedIndex back to RecipeId.IndexOf(CategoriaRicetta), so the combo shows the recipe the grid belongs to. That assignment probably fires this handler again. I need to check that the re-entry, with the selection equal to the current recipe, does not prompt the user again or loop. IndexOf returns -1 if the recipe is missing from RecipeId, which would clear the combo. A test should keep edits after changing the selection, then check that the combo and the save target are still the original recipe.